Tag changes cannot travel as scene graph diffs. When a client tags or untags nodes, the only way to get that to other viewers is to resend the whole scene, and applying a tag diff today just throws "Unknown DiffType". The message definitions now carry tag-add and tag-remove diff types, and call the scene-replacement type NEW_SCENE. The diff code needs to build and apply all of these. A remove must be able to drop a whole tag category, a whole tag value, or a tag on specific nodes, so that tag edits stay cheap and every client's scene stays consistent.

Today the diff code builds a scene-replacement diff through NewScene, which stamps it with REPLACE_SCENE. The apply path checks for the same constant in two places. The first is the branch that treats an empty affected guid as "the root". The second is the switch case that swaps the root out. Every other diff type either maps to an existing case or falls through to the default, and the default throws NotImplementedException with "Unknown DiffType: " plus the type name. So a tag diff arriving from a peer would fail there.

The message definitions have moved on. The scene-replacement value is now NEW_SCENE, and there are new ADD_TAGS and REMOVE_TAGS values that carry a CatTagSet: a category name plus TaggedGuidList entries, each with a tag value and a list of guids. The REPLACE_SCENE references need to become NEW_SCENE or the file won't compile. Building against the newer sources also shows another problem. The property helpers write a bare Record.Builder, and that now probably collides with PelteFen.ObjectProperty.Record; the new tests alias Record to exactly that class. One helper already calls lanravan.Record.CreateBuilder() but declares the variable with the bare type. I'll fully qualify both helpers as lanravan.Record so they don't depend on which using directives are present.

Tags live on the root node in category and value sets, so a tag diff belongs to the root and not to any single node. The apply code already has the right mechanism: with an empty affected guid it sets affectedNode and affectedRoot to root for REPLACE_SCENE and ADD_MESH_DATA. I'll add ADD_TAGS and REMOVE_TAGS to that condition instead of inventing another way to find the root. A tag diff sent with a non-empty guid would go through the other branch, which resolves affectedRoot some other way. That needs a look, but senders should use Guid.Empty.

ADD_TAGS is simple. For each TaggedGuidList and each guid in it, I call AddTagToNode on affectedRoot with a TagNameValuePair of the category and the tag value. REMOVE_TAGS needs a convention so that one message can express all three granularities without new fields. A set with no values removes the whole category through RemoveCategoryTagSet. A value with no guids removes that whole value through RemoveTaggedGuidList. Otherwise each listed guid is untagged through RemoveNodeTag. The empty cases can sit in front of the loops without special exits: an empty category never enters the outer loop, and a guidless value never enters the inner one. I'll write that convention in a short comment, because senders have to know that an empty list means "everything".

There are edge cases to think through. A message can mix forms: one value with no guids and another value with guids. The per-value test handles that. Removing a tag a node doesn't have, or a category that doesn't exist, depends on how the root's remove methods behave. I'm not changing them here, but they're worth checking so that a repeated diff doesn't throw. Duplicate guids in an add should be harmless if AddTagToNode is idempotent, which also needs a look.

The tests should apply each diff through the normal apply entry point to a built test scene. After ADD_TAGS, GetTagValue should return the new value for the listed guids. Each of the three REMOVE_TAGS forms should clear exactly the intended scope and leave neighbouring values and categories alone. A scene diff from NewScene should carry NEW_SCENE and still replace the root. An unrelated unknown type should still throw with the "Unknown DiffType" message.